When a designation plays on the presentation display, the links stored on it are ignored. A designation can carry an Add Link to a document page, with Hide Video and Hide Text, and a later Clear Link, as the Add Link dialog saves them. None of this appears while the designation plays. The linked page should appear at the link's time and stay until the next link. Its Hide Video and Hide Text should take effect for that span, and a Clear Link should show nothing. Without this, authored links are lost at presentation time, and we need a test that covers it.

The composition playback tests already build a Windows core around a synced deposition. `DesignationApp` imports the transcript and writes a generated `testsrc` video with ffmpeg into the segment's folder. It then designates page 7 lines 1-2 and tunes the designation's begin to 2.4 s. It is `static` and private, and the line range and tuned start are fixed. The nested `Publish` command wrapper is also private, so another test class cannot publish a list through it. I want a separate test class for stored links that reuses this setup instead of copying the ffmpeg, import, designate and tune steps.

A link test needs a longer designation than 7:1-7:2. It has to hold a link on a line inside its range and a clear link on a later line, with a stretch before the first link to observe. The new test uses 7:3-7:8 tuned to start at 6.0 s, which its comment gives as 6-18 s of the deposition. The generated video runs only 10 seconds now, so I lengthen it to 20 seconds, enough to cover that range. I give `DesignationApp` optional `first`, `last` and `start` parameters that default to 1, 2 and 2.4. The existing caller keeps its current designation unchanged. I update the summary to describe the parameters. I make the method and `Publish` internal, which is enough for another class in the same test assembly.

The longer source video should not change the existing test, since its designation still ends within the first few seconds. Still, I should check that nothing in it depends on the clip's total length. The composer needs work as well. It has to load a designation's children when it prepares the sets. It also has to turn the in-range, non-deleted links into visibility events on the designation video's clock. It carries those events out as tracks on the scene, and only when document links are enabled and authored links are not suppressed.

The new test should add a link to the contract's first page with Hide Video and Hide Text, plus a later clear link, and publish the list from the media tree. It then samples the presentation host's frame against the driving clock, first before the link, then between the link and the clear link, then after the clear link. The linked page, the designation video and the transcript band should each be visible or hidden exactly in the spans each link defines.